The updater's Check and Apply, and the Unreal rename helper, require a CancellationToken even when callers have nothing to cancel with. Some callers just want to run them without one, and today that doesn't compile. Callers should be able to leave the token off and still get the same behaviour.

Updater.Check and Updater.Apply both take an IProgress<string>? and a mandatory CancellationToken. Check passes the token into console.GetDesktopVersion. Apply throws if Ready is null, before it does anything else. The background update loop in MainViewModel wants to call Check with no log and no token. UnrealTools.RenameInUnreal has the same mandatory-token shape.

The smallest fix is to give `ct` a default of `default`, which means CancellationToken.None. Existing call sites stay valid. I'm not adding overloads, because that would double the surface for no gain. I'm leaving the log parameter mandatory, so the update loop passes `null` for it explicitly.

Other callers of RenameInUnreal and Apply still need a look to confirm nothing relied on positional overload resolution. A test should show that Check(null) compiles and behaves like Check(null, CancellationToken.None). It should also show that Apply with nothing ready still throws InvalidOperationException.